The snowball launch code casts each snowball's transform to RectTransform just to call SetAsLastSibling, which is noise and reads as if the cast mattered. The code should read cleanly while the newest snowball keeps drawing on top, as it does today.

When a snowball is launched into slot yuva, the code picks a random target in kartopuHedef and then brings both kartopu[yuva] and kartopuTop[yuva] to the front of the draw order with SetAsLastSibling. The comment there says the most recently thrown one should be drawn on top. Each call first casts the transform to RectTransform. That cast adds nothing, because SetAsLastSibling is a Transform method and RectTransform inherits it. The cast only clutters the line and would throw if the object ever had a plain Transform.

I am calling SetAsLastSibling on .transform directly. The order stays the same, body first and then the top part, so the top still ends up above the body and both stay above older snowballs. Nothing else in the method changes. A check should confirm that after two throws, the second snowball's objects are the last siblings and in that order.